Reverting a service-based performance tweak always sets the service back to automatic start, whatever its original startup type was. A service that defaulted to manual or disabled ends up running at boot after a revert. Reverting should restore each service's recorded default startup type.

In the revert switch, the "Service" case always runs sc.exe with "start= auto" for tweak.ServiceName. It ignores tweak.DefaultValue, even though the registry case just above writes DefaultValue back. So a service whose default is manual or disabled is wrongly promoted to auto on revert. I'll read DefaultValue as a string, lowercase it, and map it to sc's startup keywords. "manual" becomes "demand", because sc uses "demand", not "manual". "disabled" stays "disabled". Anything else, including null or an empty value, falls back to "auto", which keeps the current behaviour for tweaks that never set a default.

Edge cases: DefaultValue may be stored as a non-string, so I use Convert.ToString, and the null-conditional keeps a null from throwing. Values like "delayed-auto" would fall to "auto". I should check whether any tweak definitions use such values, and whether their DefaultValue entries actually hold these words. A test should pin down the mapping: manual gives demand, disabled gives disabled, and missing or unknown gives auto.